The device configuration backup and save screen misbehaves in several ways. If a backup or save job throws, its completion handler fails instead of marking the device row as failed. After a save run the Set button is never re-enabled, although it is after a backup run. Saved config files often appear in the wrong order, and some are missing from the list. Opening a backup folder fails silently. A failed save is logged with the backup-failure message. Editing a node higher up the breadcrumb moves the view to that node. Each case should behave correctly and predictably.

The backup and save workers set the row's step messages under `lock (this)`. They then look up `_backingupDevices[bizInfo.device.DeviceId]` again, outside the lock, for the running state, for the service call and in both catch blocks. When the worker catches an exception it never assigns `e.Result`. Both completion handlers then cast `(JobResult)e.Result` and read `ErrorCode`, which throws on a null result. So the failure the catch block has just reported turns into a second failure in the completion handler. My fix in each worker is to take the row reference once, inside the lock, and use it for the rest of the method. That avoids repeated dictionary reads while other jobs run. In each completion handler I add a null check before the `ErrorCode` tests. A null result marks the row `DeviceBackupState.Error` and unselects it. The catch block has already written ErrorInfo and StepInfo, so the handler should not overwrite them.

The save completion path has two more faults. When the save fails, it logs the message for 220010001, which is the backup-failure code, while ErrorInfo shows 220010011, the save-failure message. The log should use 220010011 too. The dispatcher action also removes the row from `DataGridItemsRunningDevices` but never restores `IsSetButtonEnabled`, and the existing comment admits that backup behaves differently. I add the same rule inside that action: when the running list is empty, enable the button again. Because the count is checked on the dispatcher right after the removal, the button comes back as soon as the running list is empty, which can happen while a queued job has not yet switched to Running.

`GetCfgFile` has the worst bug. The pattern `[current|saved]_([0-9]+)` is a character class, so it matches any one of those letters or a pipe, followed by an underscore. It works for "current_5" only by accident. I replace it with a non-capturing alternation of "current" and "saved". The pattern stays unanchored, as it was. The ordering logic is also fragile. It reverses the parsed numbers, which assumes the directory listing is already ascending. It then picks files by substring, so a 0 slot picks up any remaining name containing a 0, and a file whose name holds none of the numbers is left out entirely. I considered fixing the reverse-then-match approach, but the substring match is the real problem. Instead I sort the indices by their own parsed number, largest first, with `OrderByDescending`, and add the files in that order. Every file appears exactly once. A file without a number keeps the default 0 and goes last. Because the sort is stable, files with the same number keep their listing order. The doc comment changes to "newest first".

The open-backup command swallows every exception from `OpenBackupDocument`. I log it with `Lgr.Error` and show the message through `_notifyService.ShowError`, so a missing folder no longer looks like nothing happened.

In the node-change handler, a change to any node on `ParentNodesToArea` currently calls `SwitchDataContext(m.TargetNode)`. That jumps the view to the changed ancestor, away from the node the user was on. Reloading `_curNode` refreshes the data the ancestor change affects and keeps the user where they are.

Tests should cover the following. `GetCfgFile` with names such as current_5, saved_7, current_10 and a name with no number: the result should be ordered 10, 7, 5, then the unnumbered file, with nothing dropped or duplicated. A worker that throws: the completion handler should leave the row in Error, unselected and with its messages intact. A save batch that ends: the Set button should be enabled again. A failing save: the log should contain the 220010011 message.